The CreateNew overrides and constructors on the forms give their third parameter a different meaningless name in each place (f, m, i). That makes named-argument calls unreliable and the signatures hard to read. Every one of them should use one descriptive name, Options, matching the base form.

In this file, MetaTForm1.CreateNew takes AOwner, Dummy and a FormCreateOptions parameter called f, and forwards all three to the matching TForm1 constructor. The related forms and the base TForm/TCustomForm call the same parameter i or m. C# callers who pass it by name, or who read the signatures in tooling, meet a different name on each override. That is the real problem. Behaviour is fine: the arguments are positional and the value is forwarded unchanged.

I'm renaming the parameter to Options in this override and in its forwarding call, and doing the same on the base TForm and TCustomForm and on the other forms' constructors and metaclass overrides. Renaming only the base would leave the overrides out of step. Here the default stays as default(Elrevia.Vcl.FormCreateOptions) and the [In] attribute stays. A test should call CreateNew with Options as a named argument and check that the value reaches the constructor.